On the adventure result panel, pressing "Again" without enough money to pay the material cost shows the "not enough money" message and keeps the panel open. By then, though, the run has already been closed behind the scenes. Closing the panel afterwards probably counts the same run a second time. A refused restart should change nothing, so the run is counted exactly once when the player finally confirms the result.

RestartMission does several things before it ever looks at money. It hides Advantures[ItemID], calls close() on the AdventureControl and posts the RenewInfo message. Only in the non-TriggerEvent branch does it compute saleMaterial from CostCalculate and return when getmoney() falls short. So the refusal comes after the run has been wound up, while the panel stays up as if nothing happened. A later press of OK then most likely runs the closing logic again, which would bump the run count twice. I'd want to confirm in close() where that counter lives.

The fix is to decide first and act afterwards. I'll fetch the CraftControl and compute saleMaterial at the top, and refuse before any side effect. The guard stays limited to the non-event case, since the TriggerEvent path never charges, so the condition becomes !TriggerEvent and short of money. The later setmoney deduction reuses the same saleMaterial, so the charge itself is unchanged. A test should zero the money on a shown result and press Again. It should then check that the result is still shown and the adventure counter is still "0". After dismissing the message and pressing OK, the counter should read "1".